Two local variables in the menu drawing code of Cont have names that are hard to read. One holds the menu title and back-button caption in OnGUI. The other holds the width of each button in the centred menu renderer. Anyone reading this code has to work out what each variable stands for before they can change the layout or the labels. I want both renamed so the name says what the value is. Nothing should change in what players see or in how the menu behaves. The Player class is getting the same kind of clean-up alongside this.

In OnGUI, a local string starts with Localization.GetText(80). When no submenu is open, it is passed to MenuRenderer as the menu's title. After that, if helpText[0] is not empty or menu is set, it is overwritten with GetText(81). When backStat is true, it becomes the caption of the back button in the top-right corner. So the variable is a piece of on-screen text, and its current name, menuButtonNort, gives no hint of that. I'm renaming it menuButtonText because it is button and title text. I'm not splitting it into two variables, one for the title and one for the back caption. That would change the structure, and this task is only about readability.

In the menu renderer, a float starts at default(float). For each visible entry in v it is set to guiUnit * 3. In the else branch it is increased by guiUnit * 0.5f. It is then used as the width of the rect passed to GUI.Button. Its current name, howedGUIX, is unclear. The name buttonWidth describes exactly how the value is used.

Both are locals, so the rename only affects their own methods. Every read and write has to be updated together: the four uses of the text variable in OnGUI and the four uses of the width variable in the renderer. If one is missed, the build breaks rather than the behaviour quietly changing, which makes the rename low-risk. I'll still search the file for the old names afterwards to confirm none are left. I'm not touching the nearby logic, including the hide check inside the loop. The Player class is having its loop counters renamed from ccc to i in the same pass, so both files end up following the same naming clean-up.

There is nothing new for a test to check, because behaviour should stay exactly the same. The checks I would make are these. The project compiles. The top-level menu title still shows text 80, and the back-button caption still switches to text 81 under the same conditions. Menu buttons keep the same widths, three units normally and half a unit wider in the else case. Buttons are still spaced by k as before.